In the SVG export, a cell's horizontal margin comes out wrong. Index 5 of the style attribute is computed from the wrong inputs, so the offset does not match the row and column being drawn. This shows as margin-left, or as margin-right on right-to-left sheets. Cells should land at the correct horizontal position.

The style attribute is built from a format string. Only indexes 4, 5 and 8 are used: 4 is topB for margin-top, 8 is row for z-index, and 5 comes from TestOr(xls, headerA, colA, cellIndex, sectionA). AddSuffix turns slot 5 into margin-right on right-to-left sheets. The call passes colA and cellIndex, but the margin should depend on the row and column being rendered. Its signature probably expects row then column, so colA is landing in the row position and cellIndex in the column position. That is probably why the offsets are wrong. I will call it as TestOr(xls, headerA, row, colA, sectionA) and keep the format string and the other slots as they are.

I still need to check TestOr's parameter order and any other callers to confirm the row-then-column reading. A test should render a sheet where the row index differs from the cell index, both left-to-right and right-to-left. It should assert that the margin-left or margin-right value matches the expected position for that row and column.